Two shared-state problems in the light code need fixing. First, comparing two objects with TwoObjectCompare.CompareObject.Compare quietly empties the list properties of the second object. Lists of plain values such as ints or strings also do not compare correctly. Second, every DaySetting_Data shares a single Type and Channels, so the last light built sets the channel count for all the others. A comparison should never change its inputs. Lists should match in any order. Each day setting should keep the type and channel count of its own light.

Right now Compare handles a List property by taking e2's real list and removing each item once it matches an e1 item. The removal stops one e2 item from matching two e1 items, but it also mutates the caller's object. After a successful compare, e2's lists end up empty. Nested items go back through Compare, which walks their public properties. For an int or a string that walk is probably wrong: ints have no public properties, so nothing is checked and anything would match. Strings expose Length, so only lengths would be compared. I will compare against a copy of e2's list, built by casting it to IEnumerable and filling a List<object>. This keeps the remove-on-match rule for duplicates and leaves e2 alone. Compare will also short-circuit strings, and any value with no public properties, straight to Equals.

In DaySetting_Data, Channels and Type are static, and the SlaveLight constructor calls DaySetting_Items.SetType. Each new light therefore overwrites the values for every light built before it. Making them instance properties, still defaulting to 8 and G_DEFAULT, fixes this. The doc comments on the class and the constructor describe the shared side effect and have to change with it. Any static access such as DaySetting_Data.Channels elsewhere still needs a look.

The test for Compare should use two lists in swapped order (ints and strings). The objects must compare equal, and b's lists must still hold their counts afterwards. Changing only the ints, or only the strings, must make the compare fail. The test for day settings should build two settings with G_R02 and G_R04 and check that each keeps its own type and channel count.